In the lookup that searches the sender database's store list for an entry whose Outlook store has the same file path as a given store, the loop variable `mStore2` reads almost the same as `mStore` and says nothing about its role. It should be renamed so the comparison is easy to read and maintain. Behaviour must not change.

The loop goes over the entries of this collection, asks `ns.GetStoreFromID` for the store behind each entry's `MapiID`, and compares that store's `FilePath` with the `FilePath` of `mStore`. The first match goes into `storeInfo`, and the loop stops because its condition checks that `storeInfo` is still null. The problem is only readability. `mStore` and `mStore2` differ by one character, so the reader has to work out which one is the store passed in and which one comes from the list. I am renaming the local to `listedStore`, so the name says it comes from a listed entry. I am not renaming `mStore` as well, because that name probably appears elsewhere in the method.

The condition stays exactly as it is. The `is Store` checks on both sides still keep null results from `GetStoreFromID` away from the `FilePath` read, and the comment explaining that still holds. The variable is local to the loop body, so nothing outside it needs updating. No new test is needed. Any existing test of this lookup should keep passing unchanged: a matching file path returns that entry, and with no match `storeInfo` stays null.